The import runner's error logging has no test. When a library import hits a malformed FB2 book, or a file that disappeared between scanning and processing, each entry should be recorded with a distinct failure status and a non-empty error message. Saving that log, clearing it, and reopening the saved file in a new runner should restore the same entries with the same statuses. Clearing should leave the runner empty. Users rely on this log to find out which books failed and why, so a regression test should lock the behaviour in.

Import runs in two steps. `ImportRunner.Scan` finds files under a `FileSystemImportSource`, and `Process` tries to import each one through the `FileSystemImportStrategy`. Every document carries an `ImportStatus` and an `ErrorText`. `SaveLog` writes those records out, `ClearLog` empties `Documents` and `Entries`, and a log read back through the `ImportLogSerializer` from `strategy.CreateOptions()` can be passed to `Load` on another runner. None of this failure-and-round-trip path is tested today, so a broken serializer or a mislabelled status would go unnoticed.

I plan one end-to-end test in the existing fixture, reusing `root`, `manager`, `container` and the `N(...)` helper already used in the file. I also reuse the `Book.Write` builder to produce a valid book. I need two failures that map to different statuses. The first is a file whose content is markup that is never closed, which should come back as `ParsingError`. The second is a valid book that is scanned and then deleted before `Process`, which should come back as `ArchiveError`. Deleting the file between the two steps is the simplest way I can see to get a genuine archive-side failure without mocking the file system. The runner gets a real `OpenLibrary` connection, so processing follows the normal path. I key the results by file name rather than by order, because the order of the scan probably isn't guaranteed.

The test should assert each status and that every document has a non-empty `ErrorText`. After saving, it should check that `ClearLog` leaves both `Documents` and `Entries` empty. It should then read the saved file with an `XmlTextReader` into a fresh serializer and load it into a new runner built on the same strategy and source. That runner must produce exactly the same name-to-status map and have two entries. Comparing the whole dictionary catches both lost entries and statuses that change on the way through.